The tile and enquiry form overlay opacities come out wrong on devices set to a culture that uses a comma as the decimal separator. A CMS value of "0.5" is read as 5 instead of 0.5, so the overlays get the wrong opacity. Xamarin.Forms expects 0 to 1. The CMS text should mean the same number on every device, with a dot as the decimal separator, whatever the user's locale.

Today TileOverlayOpacity and EnquiryFormOverlayOpacity call double.Parse on the raw CMS string with no format provider, so the current culture decides the parse. Under a culture with a comma decimal separator, the dot in "0.5" is read as a group separator and the result is 5. The doc comments already say this and put the burden on whoever writes the CMS content. That can't work, because one stored value is served to devices with different cultures. I will pass CultureInfo.InvariantCulture to both parses, so a dot is always the decimal separator. I'm not choosing double.TryParse with a fallback, because the comments state there is no fallback default and that null or non-numeric text throws when read. That behaviour should stay, and I only change how the separator is interpreted. Both doc comments need updating so they no longer say the separator depends on culture.

One edge case: any CMS value that someone has already written with a comma to suit a particular culture will now parse differently or fail. That content probably needs a look. I'd also check other numeric getters in this class for the same culture-dependent parse. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed "0.5", and assert that both properties return 0.5. It should also confirm that null still throws ArgumentNullException and that non-numeric text still throws FormatException.